The project is missing two scene components that other code expects. One marks a stretch of track where cars may not change from one lane to another. The other is a road-surface piece that exposes its renderer and its mesh as world-space vertices and triangle indices. Without them, lane-change restrictions cannot be set up in scenes, and anything that builds geometry on the road cannot get at the road mesh.

The file currently ends with the TrackExt namespace. Other code probably refers to a restricted-zone marker and a road-collider component that do not exist yet. I plan to add both at global scope after the namespace. The zone marker only needs two CachedSpline fields, from and to. Two markers with the same pair bound a stretch, and TrackControl probably turns that pair into a break, so the marker itself carries no behaviour. That pairing logic still needs a look in TrackControl.

For RoadCollider I expose public meshRenderer and meshFilter fields that can be wired in the inspector, with GetComponent as a fallback in Awake. The vertices property copies sharedMesh.vertices and transforms each point to world space with TransformPoint. That way, consumers building shadow receivers get world coordinates and the shared mesh stays unchanged. When there is no filter or no mesh, vertices and triangles return empty arrays rather than null, so callers can loop over them without checks. A test should confirm that vertices match the world positions of a transformed mesh, that triangles match the mesh indices, and that a missing mesh yields empty arrays.